The wait window cannot be built the way a host needs to build it: from the licence runtime's owner and a pointer to the status word that the runtime shares with the window. The window must keep the owner alive on its own, so the host can drop its reference right after creating it. The window must also answer the runtime's "show yourself" message, message 2035, by showing normally. Disposing the window or a certificate item more than once has to be harmless. Today a repeated dispose can give back the same reference or memory twice.

WaitFrm has fields for the owner pointer and the status word, but nothing sets them up from the host's values. Nothing takes a reference on the owner, and nothing registers the window to receive application messages. The host I have in mind creates the window and then calls ReleaseOwner straight away. That only works if the window holds its own reference. So the new constructor calls Module1.AddRefOwner when the owner is non-null, stores pdwHandle, creates an LSPreMessage and adds it with Application.AddMessageFilter. The tests expect a refcount of 3 after construction: the caller's, the window's, and the filter's. So LSPreMessage probably takes its own reference too, and I still need to confirm that in its constructor and Dispose.

Teardown goes into a private FreeResources. It removes the filter, disposes it, and nulls the field. It releases the owner and nulls that pointer. It then disposes components. Clearing each pointer after freeing it is what makes a second Dispose a no-op, which the tests check by disposing twice and expecting the refcount back at 1. I could instead add a "disposed" flag, but nulling the pointers keeps each resource's own state as the guard. It also matches the fields that already exist. TAPMLSCertItem gets the same pattern: it deletes pLSCertItem with its size through Module1.delete, then sets the pointer to null. Dispose(bool) in both classes still has to call FreeResources, and I need to check that it does.

OnMsgApp is what the filter calls back into. For message 2035 it calls DoShowNormal and returns true. For every other message it returns false, so normal traffic is not swallowed. I give the constant a name so the number does not appear bare.

InitializeComponent probably wires Activated and FormClosing handlers, so WaitFrm_Activated and TfrmDoCaller_FormClosing need to exist, even though they stay empty for now. The tests should pin down several things. The refcount should read 3 right after the window is constructed and 1 after a double dispose. Each filter should hold exactly one owner reference and release it only once. OnMsgApp should return true for 2035 and false for a message such as 0x0200.